Callers across the project refer to file-handling choices by names that the enums in the Files namespace do not define. They use Overwrite, KeepBoth, Cancel, Fail, Add, Send, CopyFromUrl, UploadDirectory, KeepAnnotation, NoAction and similar. As a result that code does not compile. I want every spelling the callers use to be accepted. Names that mean the same thing should carry the same value. Genuinely new choices, such as overwrite, cancel, reject, copy-from-URL and directory upload, should get distinct values. The values that existing members already hold must not change.

Right now the conflict-handling enum only knows None, NewVersion, Rename and Update. By position those are 0 to 3. The second conflict enum has None and Rename = 2. The action enum runs from Upload = 1 to Move = 4. The folder operation enum is Create, Copy and Move at 0 to 2. The annotation enum ends at Keep = 2. The snapshot enum ends at KeepFileAfterSnapshot = 2. Callers use many other spellings for these choices, and the same thing is happening in the connection-state, provider and error-code enums elsewhere. I could rewrite every caller to the existing names. But the callers are spread widely, and several of their names map onto the same action. Declaring aliases as enum members with equal values lets all of them compile without touching the existing numbers, which probably matter for anything that stores or sends these values.

Some names are new actions, not synonyms, so they need fresh values above the current maximum in each enum. That means Overwrite = 4 and Cancel = 5 after Update. It means Reject = 3 in the second enum, CopyFromUrl = 5 and Overwrite = 6 for actions, and UploadDirectory = 3 for folders. I have to pick these explicitly so they cannot collide with an implicit value. Some mappings deliberately fold distinctions together. OverwriteIfNewer, Force, Replace and OverwriteAndOpen all become plain Overwrite, and Fail becomes Cancel. Callers that used to intend a difference get the same value, so that needs a look where they branch. In the snapshot enum, Move and Add mean the source goes away, and NoAction, Ignore, SourceOnly and OverWrite keep it.

Aliases have side effects. ToString on an aliased value returns one of the equal names, and which one is not something to rely on. A switch that lists both an original and its alias as case labels will fail to compile as a duplicate. Enum.GetNames now returns more entries. Enum.Parse accepts the new spellings. A test should check that each alias equals its target and that the new values are distinct from the existing members. It should also check that parsing the caller spellings yields the expected numbers.